The example program's periodic challenge line says nothing useful. The in-memory server it runs against has no periodic challenges, so the line reports "0 running" when the daily challenge feature is unlocked and a bare "locked" when it isn't. I want the example to set up one daily challenge on the server, open from startup for a day, so the client's challenge handling actually has something to load. When the feature is locked, the line should say when it unlocks and how many challenges the server holds, so a reader can tell "locked" apart from "nothing exists".

Right now the program starts the in-memory storage stub, routes the hosts, creates the global, music and currency bar objects, and at the end logs `data.GetPeriodicChallenges().ChallengeCount()` if `GameData.FeatureAccess.DailyChallenge` is unlocked, otherwise just "locked". Nothing is ever put into `GameSparks.Core.GSServer.PeriodicChallenges`, so the client has nothing to fetch. The count is probably always zero, and the locked case hides whether the server has anything at all.

I'll seed one challenge entry straight into `GSServer.PeriodicChallenges` before the `[Global]` object is created. Whatever loads challenges during startup should then find it already there, though I still need to confirm when that load happens. The entry has a `challengeId`, a `state` map (`challengeIndex` 1, `leaderboardId` "daily.number.day_1", `active` true, `startDate` now and `endDate` 86400000 ms later) and a `definition` with `retryCosts` of 10. I could fill the client-side challenge object directly instead, but that would skip the request and parsing path the example is meant to exercise. Seeding the server keeps the real flow. Dates are Unix epoch milliseconds computed from `UtcNow`, and numbers are written as long literals. That is probably what the parser expects for numeric fields, so an int or double might not cast cleanly. This needs checking against how the challenge data is read.

The locked branch of the log will say "locked until level 5" and append the server's challenge count. I'm assuming from the feature gating that level 5 is the unlock point, and I should check that against the actual `DailyChallenge` unlock condition so the text isn't wrong. A test should pin three things. With the feature unlocked, `ChallengeCount()` comes out as 1. With it locked, the message shows the server holding one challenge. The seeded window contains the current time, so the challenge counts as running rather than expired or not yet started.